On devices east of UTC, the ranked (compete) red dot in the lobby appears before a level's timed reward is actually due. The wait is shifted by the device's UTC offset. A timed reward's dot should appear only once its time has really passed, whatever the device's time zone. Otherwise players are told a reward is ready when claiming it is not yet possible.

The red-dot check builds TimeRewardEnd from DateTime.UtcNow plus the reward time. It then compares that value's ticks with DateTime.Now.ticks when TimeRewardState is 1. Under a zone like Asia/Shanghai, local Now runs ahead of UtcNow, so a 600 s reward reads as due at once. I could convert the end time to local time instead. The fix needing the least reasoning is to compare against DateTime.UtcNow, so both sides of the comparison come from the same clock, and to update the comment to say so. Other places that build or compare reward times probably deserve a quick look for the same mix, but I'm only sure of this one.

The lobby test should pin this down. After the plain CompeteInfo turns objPendingCompete on, I set TZ to Asia/Shanghai and call TimeZoneInfo.ClearCachedData. Then I send a CompeteInfo whose level 60001 is in levelReward, with isReward 1 and rewardTime 600, and assert that the dot is off. A finally block restores the original TZ and clears the cache again, so other tests aren't affected. I'll extend the doc comment to mention that a timed reward shows only once due, in any time zone.